In the navigation view models, the local that holds the NavigationParameters passed to RequestNavigate is called `viewmodel`, even though it is not a view model. That misleads anyone reading the navigation code. It should carry a name that says what the object actually is.

Right now the selection handler does three things. It fetches the "ContentRegion" region, wraps `_curItem.Params` in a `Prism.Regions.NavigationParameters`, and hands that object to `regionManager.RequestNavigate` as a local named `viewmodel`. The callback sets Loaded and reselects the item. The name hints that some view model is being built or passed. That is false, and it is exactly the kind of confusion that trips up someone tracing how parameters reach the target view.

I'll rename the local to `parameters` in the declaration and in the trailing argument. This is a pure rename, so behaviour, ordering and the callback stay identical. The same misleading `viewmodel` pattern appears in the other navigation view models and in the nav item class, so they get the same rename. In the service, `dialogRegion` actually refers to "BigContentRegion", so it becomes `bigContentRegion`. No test change is needed beyond confirming that everything still compiles and navigation still behaves as it does today.